When a Charge rushes and only the edge of its body meets a wall, it is not stunned where it hits. It should stop and be stunned at the point of contact, as it is when it hits square-on, so the stun is a dependable reward for dodging.

The Charge's rush probably decides whether it has hit a wall by checking a single line from its centre. A square-on hit stops it and leaves it stunned. When the centre misses the wall but part of the body does not, that check finds nothing. The Charge then probably grinds along, clips into, or gets past the wall, and never reaches the stunned state. I want the collision test to cover the Charge's whole footprint, for example a swept shape the size of its collider rather than a ray. Adding extra parallel rays would still leave gaps. The stop point should be where the body first touches, not pushed past the wall, and a head-on hit should still stop in the same place. I still need to check how the rush step and the stun transition read the hit result.

For the test, I lure the Charge into winding up at x = 1.5 by holding RightArrow, then step left out of its path so it rushes on into a wall off its centre. After waiting, the test asserts that currentAction is EnemyAction.DoNothing, that x is between 2 and 4, and that z is below -8. Together these confirm it stopped and was stunned against the wall rather than carrying on.